Finishing a race leads nowhere today. When the player completes the last lap, the game never leaves the racing state. No finish camera plays, no result screen appears, a single-player race pays nothing, and nothing about the race is kept. I want the finish to show the player's standing and time. In single player it should also pay the race's cash and respect, keep a better best time, and unlock the next race, the car and the parts the race grants, all saved so they are still there on the next start. The player should then be able to continue back to the garage.

Right now the RaceFinish and RaceResultScreen cases in GameManager's state switch are empty, and nothing in the HUD update moves the game from RaceGoingOn to RaceFinish. UILevelEndScreen holds only its instance and dialog manager. So a completed race looks, from the game's side, exactly like one still going on. The real missing piece is the transition. I plan to make the HUD's per-frame update check raceManager.IsRaceFinished while the state is still RaceGoingOn and set RaceFinish. RaceFinish then switches to the finish-line camera, informs the Bluetooth or Photon peer, and moves on to RaceResultScreen, where UILevelEndScreen fills in and shows itself. Using the HUD's update means the finish is picked up where the lap display is already refreshed, without needing a callback from the race kit.

Rewards belong to single player only. The level end screen should hide its rewards group in other modes and pay nothing there. In single player it adds cash and respect to PreferenceManager, and keeps the time only when no best exists yet (a best of zero or less) or when the new time is lower. It unlocks the next race only if the progression data has an entry for it, then unlocks the car and each unlockable part. For the parts it decides body part versus performance part by looking the name up in JBodyPartProperty. Each manager saves its own data. In multiplayer the standing denominator would count AI cars, so EnableRaceComponents should deactivate them and empty aiCars outside single player.

For this test file, I add a Finish helper that calls CompleteLap twice and runs the engine briefly. The main test starts from the garage with saved data and finishes a race. It then checks the RaceResultScreen state, the FinishLineCam being enabled, the "1/3" standing, and the "1000" cash and "10" respect labels. Escape must not open the pause screen at this point, and Continue must return to the main menu with no exceptions. A second start with the same data must read back the cash of 1000 and respect of 11, Race2 unlocked, a positive best time, the Aventador unlocked, and Hood_2 and Engine_2 unlocked.

A theory pins the best-time rule. A stored 1 stays at 1 against a 4.5 finish, and a stored 100 drops to 4.5.